The weapon panel code, and several related UI and gameplay scripts, uses cryptic local and parameter names such as `w`, `bincl`, `coutText`, `image` for what is really a button, `script` for an array of panels, `st`, `ss`, `srmut`, `an` and `renderer`. Some are misleading: `bincl` suggests binoculars but holds a weather setting. This makes the code slow to read and review. I want these renamed to say what they hold and a few needless temporaries removed. Nothing about behaviour, UI text or saved preferences should change. This is purely a readability cleanup.

The weapon panel script shows research progress by reading the stored research experience for the rifle into a local called `w`. It checks that both `w` and `ExperienceForResearch` are positive, then formats an integer percentage. Nothing in the name `w` says it is accumulated research experience. I plan to call it `researchExperience`. The comparison, the integer arithmetic and the fallback text `ExperienceForResearch + "(0%)"` stay exactly as they are.

`GetMeteoName` and `GetMeteoInfo` take a `MeteoEnum` parameter named `bincl`. That reads like a leftover from the binoculars helpers and actively misleads. Renaming it to `meteo` is safe for callers because C# callers here pass it positionally. The purchase panel calls `WeaponPanelScript.GetMeteoName(Meteo)`, for example. If anything uses named arguments, it would break at compile time, so a build catches it. The switch bodies stay the same.

Other locals get the same treatment. `coutText` holds the rifle name, so it becomes `nameText`. In the button text lookup, `image` holds the result of `GetSpriteChildButton()`, so it becomes `button`. The array returned by `FindObjectsOfType<WeaponPanelScript>()` becomes `panels`, which removes the odd pairing of a plural array called `script` with a loop variable called `weaponPanelScript`. In the info window, the temporary `st` exists only to be assigned to `mes.Content.text`, so I inline the `GetWeaponInfo(Rifle)` call. The call order stays the same, because it still runs after the caption is set and before the OK button text.

The same cleanup applies to the files that move with this one. `PurchaseWeaponPanel` uses `renderer` for a `Text`, which is confusing next to Unity's Renderer, so it becomes `label`. It also names a local `gameObject`, shadowing the component property, so that becomes `prefab`, and the redundant `as GameObject` cast after `Instantiate` goes. In `FirstPersonSniper`, `an`, `obj` and `srmut` become descriptive names. The `armsBinocularis` temporary is folded into the field assignment, and the explicit `as IGetShotting` cast is dropped. That cast only compiles cleanly away if `SniperNetwork` implements `IGetShotting`. I should confirm that rather than assume it. If it doesn't, the compiler will say so. `Maps` gets `sunShafts`. `PreferenceHelper.UpdateExperience` renames `val` to `researchWeapon`.

The edge cases that matter are about not changing semantics. The division-by-zero guard must keep both positivity checks. The meteo instance still replaces `meteoObj` so that later parenting moves the scene copy rather than the asset. The preference keys must be built from the same enum value plus `ExperienceForResearchWeapon`, or saved progress would be orphaned. I avoid renaming anything public or serialized, such as `Capiton` or `ProfuctName`, even though they are misspelled. Those renames would ripple into prefabs, other scripts and serialized data, which is out of scope for a local-only cleanup.

For verification, the project should compile with no new warnings. A quick check should confirm that a panel with 300 of 1200 experience still shows "25%". A zero value should still show the raw requirement with "(0%)". The meteo names and descriptions should still resolve per enum value. The info window should still show the weapon description. Researching a rifle should still reload every panel in the scene.